The travel test that checks a trip whose items make no recipe also runs a recipe-making trip first, so it mixes two questions and cannot tell a missing bonus from a bonus left over from the earlier trip. It also assumes the second trip's items match no recipe, which the game's recipe data may not honour. I want each case checked on its own, with clear expectations on the travel time.

Today the test calls FillSlots, starts a trip via OnChoiceGroundBtn, OnMap2 and OnGoBtn, waits out startTrvelTime, hides the TravelEndPanel, asserts toTravel is false, and then sets up a second trip with TravelChoiceCell0 marked through MarkCell1 and cells 1 to 4 through MarkCell0. Its comment claims those items make no recipe. But the chosen items probably do match an entry in GameTool.Instance.TravelDataList, likely the town recipe with foodId 7005, so any check on the second trip's time rests on a false premise. The first trip's time is never checked, so nothing shows it actually earned a bonus.

I'll split it. The existing test becomes a fresh-game check: set up the MarkCell1/MarkCell0 trip straight away, assert toTravel is true, and assert startTrvelTime lies between 60 and 120. A new test, ATripWhoseItemsMakeNoRecipeHasNoBonusAfterOneThatDid, keeps the sequence, asserts the FillSlots trip's time is between 120 and 300 so the bonus really applies, then removes the 7005 entries from TravelDataList before the second trip so its items truly match no recipe. I prefer editing the recipe list in the test over choosing other items, since I can't be sure which combinations match. The toTravel-false check after the first trip is dropped, as it says nothing about bonuses.